Owning the PowderKeg minor power changes the run's explosion stats: it raises explosion damage and explosion radius as a side effect. That leaks into every other explosion in the run and makes the keg's blast bigger than its description suggests. The keg should only make a kill explode around the enemy, using whatever explosion damage and radius the run already has, and leave those stats alone. The spawns room's powers walkthrough should still show the blast hurting a neighbouring enemy, and that enemy should survive the blast so the damage can be seen.

Today `powderKeg` is built from `PowerOf` with a `PowerEffectConditionalTrigger` that sets off an explosion on a kill. Through the `Stat` helper it also gets two `PowerEffectChangeStat` components, one for `ExplosionDamage` with value 1 and one for `ExplosionRadius` with value 2. Those are run-wide advanced stats, not settings on the trigger. Picking up the keg therefore changes explosion numbers for everything else that reads them. Its comment, "1 damage around the enemy", also hides the radius change. The trigger is meant to be the whole power, so I am dropping both stat effects and rewording the comment to say the blast uses the run's explosion damage and radius.

I could keep the stat effects and just tune the numbers, but that still couples the keg to unrelated explosions. There is also no way here to scope a `ChangeStat` to one trigger. Once the keg's stats are gone, `Stat` probably has no callers left, so I am removing it. I still need to search for other uses before deleting it. The edge case I worry about is the run's baseline: if explosion damage or radius starts at zero, the keg would do nothing. I need to check where those advanced stats are initialised before trusting the walkthrough.

The walkthrough in `Powers` needs a neighbour that stays put and outlives the blast. The spawns room's first wave becomes a raider at (4, 3) and a sentry at (5, 3), both parented to "Wave 1", and the `Powers` chapter reads `room.units["Sentry"]`. A sentry has move 0, so it will still be beside the raider when the raider dies. I am raising `sentry` hp from 3 to 5 so that the explosion, plus any hit the test lands on it, does not kill it outright. That lets its health visibly drop. This also makes the sentry sturdier wherever else it appears, including the drowning chapter. That chapter waits for the landed sentry to drown rather than be shot down, so the extra health probably doesn't matter there, but it is worth a look. Any other chapter still naming "Raider B" has to change as well.

The test should pin down a few things. The previewed hit on the raider is still 3, with a 1-point Power damage. The keg's `OnTrigger` fires on the kill. The sentry loses health to the explosion but is still alive afterwards.